The conflict-status filter list in UICommon still builds its entries from the old ConflictStatusType values (Resolved, ProposedResolved, Ignored, PendingConflict, Synchronizable, Archived). ConflictStatusType has been renamed and reshaped, so the list no longer compiles. It needs to offer the current conflict kinds so users can filter by them.

The static list of DisplayConflictStatusType wraps six ConflictStatusType members. Those read like workflow states: resolved, proposed resolved, ignored, pending, synchronizable, archived. The enum now names kinds of conflict instead, and the related UICommon text converters and the SyncStatusMark control already switch on None, Diff, Duplicate, Deleted, HigherCampaignConflict, HigherAdGroupConfilict and SameChange. So I rebuild the list from that set, matching the order the description switch uses except that HigherCampaignConflict comes before HigherAdGroupConfilict. I leave out None, because "no conflict" probably isn't a useful entry in a conflict picker. HigherAdGroupConfilict is misspelled in the enum, so I have to reference it exactly as it is spelled.

Each entry gets its display text from DisplayConflictStatusType, which likely goes through the description switch. That switch has a case for every value I include, so none of them should fall into the Debug.WriteLine default. A test should check that the list holds exactly these six values and that none of them produces the "未处理的类型!" fallback.